Several runtime knobs are hard-wired today. We want to be able to set how often the audit trail uploads, to switch off Buy-to-let DIP forms from the application configuration, and, for testing, to force data migrations from a chosen version to run on every form. Otherwise each change means a rebuild.

This static utilities class only holds ShowDebugRules for now, so settings for these knobs need a shared home. I'll add AuditPollInterval as a settable static defaulting to 60 seconds, so the AuditManager can read it and tests can shorten it. IsBtlDipEnabled reads the "BtlDipEnabled" app setting through ConfigurationManager. The setting is opt-out: a missing or unparsable value means enabled, and only a literal false (bool.TryParse ignores case) turns the forms off. Existing deployments without the key then keep offering the forms. DebugLoginMigrationApplicableVersion returns the raw "Debug.Login.MigrationApplicableVersion" string, or null when the key is absent. I leave the version parsing to the caller.

IsBtlDipEnabled and DebugLoginMigrationApplicableVersion read configuration on every access rather than caching it, which keeps them simple and test-friendly. The callers (AuditManager, the form offering, the login migration path) still need wiring up. Tests should pin the BtlDip cases: absent, "false", "FALSE", "true" and garbage.